The task-reward test in MoneyTests clicks the wrong row of the task list. The task it means to exercise is not at the second row (index 1). The test should drive the intended task through its whole flow. That flow is: try to claim the prize too early, get sent to the shop by "do task", then claim the prize once. A second claim, in the same run and after a restart, must pay nothing. This matters because the coin and task-state assertions are only meaningful if the clicks reach that task.

Right now the test waits for the task panel to open and claims the prize on row 0. It dismisses UIFrmGirlTips and then works on row 1 of "UIFrmTask/TaskItemRoot/TaskItemPrb(Clone)#". On that row it clicks btnDoTaskOnClick and then btnPrizeOnClick twice. Afterwards it expects "lbMsg = task not finished" on one screen and UIFrmShop on the next. It also expects 20500 coins, Tasks[7] equal to 2, and no key 1 in Tasks. A second run on the same data claims the prize on that row again. It expects no UIFrmGetCoin or UIFrmGirlTips, and the coins should stay at 20500. The task those assertions describe, probably the one stored as Tasks[7], sits at clone index 5 in the list. Clicking index 1 therefore hits some other task.

The runner addresses buttons by clone path plus a "#" index. I see no way in the test to pick a row by task id, so I'll keep the index form and point it at 5. Looking rows up by id would need runner support, which seems out of scope for a test fix. Row 0's prize click stays as it is. I have to change every reference to the row together: the do-task click, both prize clicks in the first run, and the prize click in the second run. If any one stays at 1, the flow mixes two tasks and the assertions mislead.

The existing assertions already pin down what matters: the early-claim message, the redirect to the shop, the single payout to 20500, and the task state. The second run matters most. It shows that reloading saved data and claiming again neither pays coins nor shows tips.